In the dossier visualisation, the referent's name is taken from the label typed into the dossier (LibelleReferent), not from iXParapheur. It can be wrong or incomplete, with no first name. The referent's first and last name should come from iXParapheur, now that its search client exists.

Today, CreerReferent in Visualisation builds a PrenomNom by wrapping DossierCourant.LibelleReferent in Task.FromResult. It only fills Nom, and idReferent is used only for Identifiant. A comment explains this was a stopgap until the iXParapheur Recherche client was built. Now the export to iXParapheur is no longer fenced behind IXPARAPHEUR, and ExportParapheur already calls ClientParapheurRecherche. So I inject Parapheur.ClientApi.Recherche here as ClientParapheurRecherche and await ObtenirPrenomNomUtilisateur(idReferent). The referent avatar and name then reflect the iXParapheur user behind the identifier, not free text on the dossier. I keep the rest of the Utilisateur construction as it is.

The lookup now makes a network call. I still need to check what the client returns for an unknown id or when the call fails, probably null or an exception, and whether the caller copes with that. A test should confirm CreerReferent passes idReferent to the client and maps the returned name onto the Utilisateur.